The start and finish log messages in ProcessarAtualizacaoPesquisaPreco are built with interpolated strings that interpolate nothing except a string literal wrapped in braces. The text is correct, but the code is confusing to read and draws analyzer warnings. These messages should be plain strings, and the log output must stay exactly as it is today.

Both the "Iniciando processamento" and "Finalizado processamento" calls to _logger.Information use the $ prefix on pieces that have no real placeholders. The only brace expression is {"idTipoServico="}, which just inserts that literal. The result is the text "[ProcessarAtualizacaoPesquisaPreco] - idTipoServico=" followed by idTipoServico, a separator and DateTime.Now. It works, but anyone reading it has to stop and check whether something is being formatted, and tools flag interpolation with no real placeholders.

I will drop the $ prefixes and fold the literal into the surrounding text. The string concatenation with idTipoServico.ToString() and DateTime.Now.ToString() stays. I could move to Serilog-style message templates with named properties, since _logger looks like a structured logger. That would change the emitted message shape and anything that parses these logs, so I keep it a pure cleanup. The other log calls in this method, like the error line with ex, already use plain concatenation. A test or a manual check only needs to confirm the two messages read character for character as before, including spacing around the dashes.